The qualification ghost screen in the race game has no end-to-end test. Nothing checks that it opens with its "Show ghost" title and a "Next better player" type, that Back returns to the start menu, or that stepping the ghost type reaches "Player by name". Nothing checks that a message from the ghost server is shown, or that another player's stored qualification replays as a ghost. A regression in any of these would pass unnoticed, so one scripted run should cover the whole flow.

The suite already drives the game through RacePlay.BootAndPlay with a script file, a frame count and a per-frame callback that samples EngineLoop.GuiText and the State objects. A fake GameServer.GhostServer can be passed in. The qualification ghost screen is the one path not covered: opening it, closing it with Back, stepping through its ghost types, the server's reply for a mode with no ghost, and the replay of someone else's run. I want one test that walks that path in order.

For the replay I need a second player with a stored game. I take the existing Qualifier() server and add Ben with an encoded password, plus one stored game whose data blob I copy as-is. The script race-qualification-ghost.txt drives the input. I sample at fixed frames: the opened screen at 61, the screen state just after Back at 64, the stepped type at 77, and the server message at 90. The frame numbers depend on the script's timing, so they have to match its input exactly. Checking labels with their full geometry, such as "Show ghost" at x:240 y:155, pins the layout as well as the text. The message check looks for the server's exact text, "no ghost for mode 4 Nobody". That checks that the message passes through unchanged, not a local fallback.

At the end I assert that ModeGameRace.IsReplay is set and that the HUD shows "1x" and a "Ben: " label. This shows the ghost is Ben's and not Anna's own run. The test boots with Anna's profile, so I call RacePlay.Quit so the profile does not carry into the next test's boot.